Extracting a zip archive writes each entry wherever its name points. An entry whose name climbs out with ".." segments, or is an absolute path, lands outside the chosen extraction folder. Such archives should be refused with an error, the way ZipFile.ExtractToDirectory refuses them, so extraction can never place files outside the target folder.

Both extraction loops in ZipService build the target the same way. They replace '/' in entry.FullName with the platform separator and pass the result to Path.Combine with extractPath. Then they create a directory or write a file. Nothing checks where that path ends up. Path.Combine keeps ".." segments, and it drops extractPath entirely when the entry name is rooted. So the result can point anywhere. I want one private check that both loops call right after computing destinationPath, before the directory and file branches, so both cases are covered.

I'll use Path.GetRelativePath from extractPath to destinationPath instead of a plain prefix test on the strings. It resolves ".." segments, and a prefix test would wrongly accept a sibling folder such as "out2" next to "out". The entry is outside when the relative path is exactly "..", or starts with ".." plus the separator, or comes back rooted, as it probably does on another drive. A name like "..data" must still pass, and this test allows it. Failing means throwing an IOException that names both paths. A test should extract an archive with a "../" entry, expect that exception, and confirm no file appears outside the folder. It should also check that ordinary nested entries still extract.